Sending an email that has a plain-text body but no HTML body (BodyHtml left null) fails instead of going out as text. Text-only emails should send successfully and be recorded as a successful send, like any other email.

The DTO's BodyHtml getter trims on read, and its own comment notes that a null body throws there. The mail builder then checks BodyHtml against string.Empty before adding the HTML alternate view. A caller that never sets an HTML body therefore hits a null reference before any SMTP traffic. I want the getter to pass null through with a null-conditional trim. The builder should test with string.IsNullOrEmpty so that both null and empty skip the alternate view. I could default the backing field to an empty string, but then callers could no longer tell "no HTML" apart from "empty HTML", and the builder check would still be fragile.

The test runs against the local SMTP server with a client whose email has BodyHtml set to null. It pins three things: SendEmailTest returns "C", the stored EmailSentStatus is Success, and exactly one message arrives carrying the expected subject. Other readers of BodyHtml may assume a non-null value and probably deserve a look.